The daily spin-wheel tests build a menu scene whose loading mask has no text component, though the start path now probably writes to it. The reload test also only checks that a spin is blocked, not that the stored wait was actually restored. Both should match real startup.

The helper that prepares the menu scene for the daily tests builds the fuel and stats children and puts a TextMesh on "Level Text", but "Text" under ui.LoadingMask never gets one. PlayerDataTests gets the same addition, and MenuTests already builds that node, so the menu probably reads or fills that text while starting up, now that the start path involves the cloud save. Without the TextMesh the scene probably throws and the Assert.Empty(EngineHost.Exceptions) checks fail. I add the component in the helper rather than guarding the menu code, because the real scene has it and the fixture should match it.

In the test that reopens SpinWheelScene, asserting only that IsSpinPossible() is false would also pass if the stored time were lost and recomputed some other way. I also check that SpinWheel.Instance.wheelInfo.NextDailyTime minus DateTime.UtcNow lies between Day minus Minute and Day. The minute of slack covers the time the run takes, and the upper bound of Day rules out an inflated wait.